The doctor-room screen (frmDoctorRecords), the nursing-note screens and the vital-sign screen only exist when the build defines certain conditional symbols. By default they can't be opened from the screen registry, and their tests never run. They should always be built, reachable and tested.

Today the "frmDoctorRecords" branch in OpenP6 is wrapped in a DoctorRecordsBuilt conditional block. Without that symbol, the case label compiles with an empty body and falls through to the function's default, which probably returns Nothing. So the screen silently fails to open. The registry entry in Program and the P6DoctorNotesTests helpers sit behind the same symbol. The nursing screens, frmVital and OpenP7 sit behind JdIbFormBuilt in the same way. These guards probably date from when those forms did not yet compile. If the forms now build, the guards only hide working screens.

I'll drop the guards everywhere rather than defining the symbols in the project file. Defining them would keep a switch nobody needs and would leave the dead-branch risk in place. The same cleanup covers OpenP7, the frmVital case, the registry entries and the P7/P8 tests. The tests should show that OpenP6("frmDoctorRecords") returns a docked form and that notes saved through mSave come back from GetPnList.